When a track is added from a web address that cannot be fetched, the failure goes unnoticed. The code carries on as if the file had arrived. A failed download should surface as an error and add no track, and a test should guard this.

The download helper currently calls WebClient.DownloadFileAsync and pumps GTK events while webClient.IsBusy is true. It then destroys the wait window and returns the local Uri. Nothing records whether the download succeeded, so a 404 or other fetch error looks the same as success. The caller probably goes on to add a track for a file that does not exist. I'll switch to DownloadFileTaskAsync and keep the event-pumping loop, now waiting on the task's IsCompleted instead of IsBusy. After waitWin.Destroy, I call GetAwaiter().GetResult() so the original exception is rethrown once the window is gone and doesn't linger on screen. The task variable has to be declared outside the using block.

In the test, I select the bundle row and call ProcessGetUri through reflection with an unknown .wav under the media server. Reflection wraps the rethrown error in TargetInvocationException, so I catch that. Then I assert the bundle still has exactly two designs.